The career screen lists the player's past sessions, but its rows have no way to show a report's date without the time. Nothing marks results as wins or losses either. Each row should show the date alone, and the balance should be green when won and red when lost, so results are readable at a glance.

The career view probably binds report fields straight into its row template. Report timestamps come as text shaped like "MM/dd/yyyy HH:mm", and some columns want only the date part. I'll add two one-way converters next to the existing chips-color converter. The date converter converts the value with System.Convert.ToString. When the parameter is "Date" and the text is non-null, it returns what comes before the first space. Otherwise it returns the text unchanged, so a value with no time part comes back as it is. I'm splitting the string rather than parsing a DateTime because parsing would depend on culture and would fail on odd input.

The color converter reuses ConverterValue.TryGetNumber. A negative balance is red. Zero, non-numbers and nulls fall through to green. The XAML still needs a look to wire both converters up. Tests should cover the "Date" parameter versus no parameter, a null value, and negative, zero and positive balances.